The comments in the generated ZalviTor serializer name enum members that do not exist. The guild position, guild mark and invasion tab paths say "None", "Master", "ViceMaster", "Member", "NoRequest", "InProgress" and "All". The code itself compares against GuildPosition.RELATIONLESS, NewGuildMark.NONE and InvasionTab.TARGET. Anyone reading a comment to learn which rank or state goes with a wire number gets a name they cannot find in the enum. Correct these comments so each one uses the real member names and describes what the code does. Serialization behaviour must not change.

For GCGuildNewPositionNotifyPacket, the writer skips field 1 when NewPosition equals GuildPosition.RELATIONLESS. The comment above that check calls the default "None". The next comment says "Master" goes out as varint 10. The reader comment maps 10, 4 and 2 to "Master", "ViceMaster" and "Member". The GCGuildNewMarkAnsPacket writer checks against NewGuildMark.NONE, but its comment says "NoRequest". The reader comment names wire value 3 "InProgress". CGInvasionListReqPacket checks against InvasionTab.TARGET, while both of its comments call the default tab "All". The control flow is consistent. Only the prose names the wrong members.

The names in these comments do not match the enums they describe, and nothing checks a comment against the enum it mentions. I will take the names from the comparisons and cases that sit beside each comment. For positions that gives RELATIONLESS as the omitted default. Wire 10 is MASTER, 4 is NORMAL and 2 is APPLY_ADMISSION. For guild marks, NONE is the omitted default and 3 is JOIN_HELP_REQUEST. For the invasion tab, TARGET is the default. I will check each wire number against the actual case labels in the switches rather than guess from the old wording, because "ViceMaster" to NORMAL and "Member" to APPLY_ADMISSION are not obvious renamings.

I could delete the comments and let the switches speak for themselves. I prefer to keep them, because they carry rules the code does not state. The position wire values are sparse (2, 4, 10) and must not be renumbered, and out-of-range values fail the read instead of falling back to a default. Those warnings are worth keeping once the names are right. I will not touch the switch bodies, field numbers or default checks. This is a documentation-only correction, and any edit to the code paths would risk the wire contract the comments protect.

The same wrong names probably appear in the companion enum Write/Read helpers for NewGuildMark and InvasionTab, and in the guild info and member info paths that handle GuildPosition and Gender. The summaries there should be fixed in the same pass, so the whole serializer uses one vocabulary. Those files need a look for every enum comment, not just the three packets here.

Since behaviour is unchanged, a test should pin down the contracts the corrected comments now describe. GuildPosition.MASTER should encode as varint 10 in field 1. RELATIONLESS should produce an empty message and decode back to RELATIONLESS. NewGuildMark.JOIN_HELP_REQUEST should round-trip through wire value 3. A CGInvasionListReqPacket with TARGET should serialize to no bytes. A position value such as 3 should make the read throw. If any of these fails, the comment and the code disagree again.